The player-level test classes carry internal job codes such as J8–J15, J25–J28 and J29. These codes appear as prefixes on test method names like J9_FriendsRequestAcceptSendSpDelete, in class summaries like "(J8-J15, J28)", and as leading "J1:" tags in comments. They mean nothing to someone reading the tests or a test report, and they will go stale if the numbering changes. The names and summaries should say only what each test covers, so the test list reads on its own and nothing depends on an external numbering.

Right now SocialTests begins its summary with a list of features followed by "(J8-J15, J28)". Every [Fact] method in it has a job code as a prefix, for example J10_MailTabsReceiveAndNoReceivesLeft, J11_Notices and J28_TankOfferRefusedThenBought. PvpTests does the same with J25, J26 and J27. The TankTests and TutorialTests summaries name J16-J19, J7 and J29. StartTests has no code on its method names, but its comments start with "J1:" through "J6:", "J30:" and "J31:". The descriptive part of each name already says what the test checks, so the code adds nothing for a reader. It also puts the methods in a strange order in runner output and ties them to a numbering scheme the tests do not need.

I will drop the prefix and keep the descriptive part exactly as it is, so J11_Notices becomes Notices and J14_OnlinePresentAndPaidChest becomes OnlinePresentAndPaidChest. I will also take the codes out of the summaries and comments and leave the feature wording alone. In StartTests the first word becomes capitalised once its "J1:" tag is gone. One alternative is to keep the codes in a trait or category attribute. But nothing seems to filter on them, so adding that would create the dependency I want to remove. I will not change any test bodies, because this is only about names and documentation.

Renaming test methods changes their fully qualified names. Any CI filter, skip list or saved test selection that uses the old J-prefixed names should be looked at, and I will search the project for "J" references like these. I need to check that no two methods in one class end up with the same name after the prefix is removed. The names are already distinct, so this is probably fine. No new test is needed. The existing tests should keep passing under their new names, and the set that gets discovered should have the same number of tests as before.